In the Edit > Background window, OK and Cancel should close the window. After OK, the map should keep the edited layers and offset, be marked as having unsaved changes, and show them in the map view. After Cancel, the map and the view should keep their original background, with no unsaved-changes flag set.

The editor's buttons have no Click handlers that close the form, so they probably do nothing when the window is shown modelessly. I will have both buttons call Close(). Closing also has an ordering problem. The constructor subscribes a FormClosed lambda that pushes Global.gameProperties.map.background and backgroundOffset back into ThemeManager.background. Because it is subscribed early, it probably runs before the main form's handler (EndBackgroundEdit, per my doc comment) that copies OK's edits into the map and clears bgform. The view could then show stale layers after OK. Overriding OnFormClosed and calling base first runs all FormClosed handlers before the reset, so the view reflects whatever the map ends up holding. The folder dialog gets the same button-close treatment.

The test should open the window through the real menu item and close it with each button. After Cancel, the map's background list must be the same reference, the offset unchanged, and unsavedChanges false. After OK, the offset must be 128, there must be one more layer, ThemeManager's layers must be the map's list, and unsavedChanges must be true. In both cases the editor must be disposed and bgform null.